The rising pitch of the taken-card sound goes out of step with the actual card streak. It keeps its own count, which only resets on a deck draw or a new level. So when a player undoes a taken card or undoes a deck draw, the next card still plays at the old, higher pitch, or at base pitch after an undone draw. The pitch should always reflect the real streak, including after undos, so the audio cue matches the combo state the player sees. The sound should also still start at base pitch after a draw or a new level.

CardManager already tracks the streak in a private field, cardStreak. It increments in CardTaken, decrements in the undo-of-taken-card handler, zeroes in LevelStarted and DeckCardDrawn, and is restored from drawnStreakStack in UndoDeckCardDrawn. RefreshCombo and MaxCardStreak are driven from it. ComboCardSoundManager keeps a second counter, streak. It observes only LevelStarted and DeckCardDrawn and increments inside PlayNext, so it knows nothing about undo. That duplicate count is the cause of the drift.

Rather than teach the sound manager to observe the undo notifications and keep its own stacks, which would copy CardManager's bookkeeping a second time, I turn the field into a public CardStreak property with a private setter. It sits next to MaxCardStreak in the score region with a short doc comment. All internal reads and writes go through the property, so behaviour inside CardManager is unchanged. The sound manager then drops its field, its observer registration in OnEnable/OnDisable and its two reset handlers. PlayNext reads CardManager.Instance.CardStreak directly. I probably need to confirm that Instance is reliably set before any card sound plays.

Ordering matters. PlayNext fires as the card starts its flight, before that card's CardTaken adds it to the streak. The first card after a reset therefore reads 0 and plays at basePitch, the same as the old post-increment counter, and each later card steps up by pitchStep, capped at maxPitch. I'll note that timing in PlayNext's doc comment. If any caller invokes PlayNext after CardTaken, the pitch would shift by one step, so the callers still need a look. A test should take several cards and check the rising pitch, then undo one and check that the next card repeats the undone card's pitch. It should also check that a deck draw resets to base and that undoing the draw resumes from the restored streak.